Two bugs in the machine. First, if the hidden reset (seven taps on Sounds in the settings) or a teleporter is used while the machine is drilling, the drill keeps running. Its movement can pull the machine away from the surface start, and the tile is left unfinished. Either action should end the drill cleanly: the tile is dug and the machine stands at the start. Second, clicking Pay twice on the wasted dialog should charge only once.

Today Reset puts the machine at the start column one row up, zeroes velocity and resets collisions, but it ignores a drill in progress. The drill moves the machine with a tween tagged "drill". That tween keeps running after Reset, so it can carry the machine back toward the tile. Drill.OnComplete is also never called, so hasTile probably stays true and the tile is never dug. My fix is to make Reset check drill.hasTile and, if set, stop the "drill" tween and call drill.OnComplete itself. That ends the drill the same way a finished tween would. Because both the hidden reset and the teleporter go through Reset, one fix covers both paths. Patching each caller separately would leave the two paths free to drift apart. There is one edge case: completing the drill probably unfreezes the machine, and a teleporting machine must stay frozen. So when body.isTeleporting is true I call Freeze again after completing.

HealPay has a related problem. A second click on Pay while the dialog is hiding charges the player again. The fix is to return early unless the machine isWasted. The heal test will click Pay twice and still expect exactly five diamonds spent. A new test loops over both paths. Each time it stands the machine over a solid column and holds Down for two frames, then checks that the drill has a tile. It then resets or teleports and asserts three things: hasTile is false, the tile at the drill's column is a tunnel, and the machine is at (start column, -1).